The files in the DynamicContext area and their neighbours carry many `using` directives for namespaces they no longer use, such as old sketching, conversation, agent and SolidWorks adapter namespaces. This clutters the headers, hides each file's real dependencies, and makes later namespace moves harder. Every file should import only what it actually uses, with no change in behaviour.

In this file, the header imports Conversations, SketchPlacement, the SolidWorksOperations Common and Drafting namespaces, SolidWorksReferences, FeatureEngine.Base.Units and the Sketching.Dimensions namespace. As far as I can tell, nothing in the body refers to types from them. They are probably left over from code that was moved out. The imports that stay are Core, SolidWorksAutomation, Utils, Drawings, the feature tree extractor namespaces, Base, Context and Operations.Shared. The same pattern runs through the other DynamicContext, Concepts and Bridge files, so I am trimming them all in one pass rather than piecemeal.

The main risk is an extension method or a type name that only resolves through one of these namespaces. A silent switch to a different overload would be worse than a build error. Before trusting the compiler I still need to check whether any of these files calls an extension method from those namespaces. No logic changes, so the check is a clean build with no new warnings, and the existing tests passing unchanged.